When replacing a family instance's type fails, the command swallows the error and reports success. The user gets no feedback and the host thinks the operation worked. Failures should close any progress dialog, tell the user the type can't be assigned, and report failure.

Right now the replace-type command wraps its work in a try with an empty catch, and then falls through to return Result.Succeeded no matter what happened. The comment above that return even admits it. So when an instance rejects the new type, the exception disappears, a progress form may stay on screen, and Revit records the command as having succeeded. I want the catch to clean up and fail explicitly. If Ac.Gui.Forms.Progress.IsShown, I hide it first so the message isn't stuck behind or alongside it. Then I show the "messageFamilyInstanceCantHaveTypeAssigned" message through MessageBoxUtilities with an exclamation icon and return Result.Failed.

The Succeeded path stays unchanged, and I'll reword the comment to match. I still need to check that this resource key exists in the message resources. Whatever transaction handling lives around the try also needs a look, so a failure probably doesn't leave partial changes committed. A test should make the type assignment throw and check three things: the result is Failed, the progress form gets hidden, and the message is shown.